The main menu only lets players start a career; there is no way to jump into a single race. A Single Race button should sit on the main menu and take players to the "Single Race Mode" scene, the start of the single race path.

Right now `MenuPlay` lays out its buttons as `Rect`s sized in screen fractions. The Play button at `playPos` plays the click sound and loads "Career Car Selection", and nothing on the menu reaches the single race scenes. I'll add a `singlePos` rect in the same right-hand column as Play, at 0.7 of the height. It is 0.1 high, so it ends at 0.8h, above Play's 0.85h, and the two don't overlap. The button goes in the same block as Play, so it shows under the same condition. It should load "Single Race Mode", the mode picker, rather than skipping to car selection, because that scene is the natural start of the single race path. That scene probably needs checking in the build settings so `LoadLevel` finds it.

For the test, I'll extend the existing main menu test. It should load MainMenu again, click 1056 540, which falls inside the new rect at the test resolution, and assert that the scene is "Single Race Mode". The career checks stay as they are.